The project snapshot test only checks that headers, file fingerprints, staleness and diagnostics survive a round trip. It never checks that per-file semantic data is stored and can be read back. I want the test to cover that path. A regression where semantics are missing or truncated in a snapshot would otherwise pass unnoticed, and the index provider would silently serve incomplete data.

Today the test builds a two-file project with top.v and sub.v and sets the top module. It runs RtlProjectAnalysisService.CheckProject with only the project and its directory, then saves and reloads a snapshot. The assertions cover the file count, the empty stale set and a diagnostic about 'missing_block'. As far as the call shows, no symbol index request is passed, so the check probably produces no file semantics. The snapshot therefore has nothing semantic to persist, and the test can't exercise that part of the repository.

I will pass a symbolIndexRequest of new RtlSymbolIndexRequest("demo", 1) so the check builds semantics. After loading the header, I will build a SnapshotIndexProvider from the repository, the descriptor id and repository.SemanticsPaths(id). Then I look up the top file by its RtlProjectModuleIndexBuilder.NormalizePath key, because a raw path may not match the stored key. The test asserts that TryGetFileSemantics succeeds and that AnalyzedTextLength equals the length of the text on disk. That pins both that the semantics exist and that they describe the full, unedited file. The check runs before sub.v is appended, so the later staleness assertions are unaffected.